The journey tests leave two player-facing behaviours weakly pinned or not pinned at all. The album test only checks that an unlocked main story appears, not that it can actually be opened to replay its scenes. Nothing checks that tapping the favourite character's voice in the library, which is the same voice tap the menu portrait gives, plays that character's flavour line through to its end. Both should be covered so that regressions show up.

Right now AlbumShowsTheUnlockedStories asserts only that Find(201) on the story CreateMainStory builds from the achievement list's questlist is non-null, and that an empty set gives null. An entry that exists but has no scenes attached would still pass. That is too weak for J14, whose point is replaying, so I want to assert canClick on the found entry. A null entry would then fail with an exception rather than a clean assertion message. That is acceptable, because the empty-set case still covers absence with Assert.Null.

For J10 I am adding LibraryVoicePlaysTheFavouritesLine. It drives dmLibraryController.OnClickVoice directly. I create the controller on an inactive GameObject so that only the button handler runs and the screen's Start does not set up the whole library. Its private voicescript and favorite fields are filled through RuleData.Set: favorite is the player's favourite character, and voicescript is a dmVoiceScript added through the test's Add helper. I do not assert on a play call. Instead I listen on the voice script's onFinish and wait with Until until the line ends, then check that the situation reported is "Flavor1". That pins both which line is chosen and that playback actually completes. This probably depends on the test audio finishing in the harness, which still needs a look. Hooking the portrait path separately would duplicate this, since both share the same tap.